The test helper that returns only the log text written during the current test cuts at the wrong point whenever earlier log content holds multi-byte characters. Tests then see stray old text or lose new lines. It should return exactly what was appended since the test began.

Right now the helper opens the log with FileShare.ReadWrite so the service can keep writing. It reads the whole file into a string, then calls Substring at inizioLog[pref], clamped to the text length. That offset is a byte position: where the log ended when the test began. Substring counts decoded characters, though. Any accented letter or other multi-byte UTF-8 sequence earlier in the file shifts the cut, and a leading BOM probably does too. Converting the offset to a character index would mean decoding the prefix anyway. Seeking the underlying stream to the byte offset before the first read is cleaner. It also avoids decoding the old log on every call and drops the int cast.

I keep the clamp, now against BaseStream.Length, so a log that was truncated or replaced below the saved offset gives empty text instead of an error. Seeking before reading means the reader does not see a BOM, which is fine because the saved offset already lies past it. A test should write non-ASCII text before the test starts, then append a known line and check that the result begins exactly with that line.